The site VSWR sweep-naming code depends on a two-character position-id formatter from the shared Elvadex.Common.Utils namespace, which is probably being retired. The measurement logic should stop depending on it, while sweep series keep exactly the same names they get today.

When a position's sweeps are collected, each XYDataSeries in _sweepsList is named from CurrentPosition.Id in its two-character form, a space, and FormatDistance(o.Distance). The list is then copied into traceData.IntermediateDataSeries. The two-character form comes from the To2CH extension, which this file reaches only through its using of Elvadex.Common.Utils. That import exists for no other reason. The formatting is specific to site VSWR positions, so it fits better beside the measurement logic than in Common.

I'll call a static SiteVSWRPositionUtils.To2CH on the id and drop the import. I'm not re-adding an extension under another namespace, because a plain static call keeps the dependency visible and needs no import. The resulting name must stay byte-for-byte the same, since the series names probably appear in traces and reports. Any other callers of the old extension still need a look and the same switch. A test should fix the series name for a known id and distance.